The headless host that plays scenes can only tap a key and send UI pointer events. A scene that needs a held key, a held mouse button or a cursor position cannot be driven from the command line. Every built scene also gets a default camera at the origin. Objects keep zero positions, unit scale and the default layer, and they lose their per-object numbers, masks and asset assignments. Gameplay that depends on aiming, layering or camera framing therefore behaves differently from the real scene. The host should accept held input and cursor position, and it should rebuild cameras, object layout and per-object values from the scene data.

Today the command loop handles "key" by calling StandInPlayer.PressKey, which gives one press. Nothing holds a key down over several frames, and nothing places the mouse. Anything that reads Input.GetKey or Input.mousePosition gets nothing useful. I plan to add "hold" and "release" commands that call a StandInPlayer.SetKey with true or false. I also plan a "mouse X Y" command that calls SetMousePosition with a Vector3 in screen pixels and z set to 0. Those StandInPlayer methods still need writing or checking in that file. The mouse button goes through the same key path as Mouse0, so the help text should say so. It should also list the new commands, because that default branch is the only usage text.

The X and Y values should be parsed with InvariantCulture, the same way "slide" parses its value. That way a machine with a comma decimal separator behaves the same. "mouse" reads X from arg and Y from rest. If rest is missing, float.Parse throws. The other commands already assume well-formed input, so I accept that behaviour.

Scene building adds a bare Camera when one is needed, with the default transform and perspective projection. I want an optional "cameras" entry in the scenes data, keyed by scene name, that gives position, eulerAngles, orthographic and orthographicSize. Any of these may be missing. A missing vector falls back to zero, a missing orthographic flag falls back to false, and a missing size keeps the camera's current value. Using null-conditional lookups keeps scenes without the section working exactly as they do now.

In Fill, components are wired from shared defaults keyed by class and field name. That fails when two objects of one class need different values or different assets. I plan to add a "values" section. It is looked up first by the owner's name plus the field name, then by the class key. A match is assigned directly, and the usual handling for that field is skipped. LayerMask needs its own conversion from an int, because ToObject will not build one. Everything else goes through ToObject with AssetSerializer, so arrays and names deserialize the same way assets already do. This check sits after the "empty" skip and before the ScriptableObject branch, so an explicit value takes precedence.

For ScriptableObject fields, I will choose the name-keyed asset whenever "wiring" has an entry for owner name plus field, and otherwise keep the class key. I prefer per-name keys over a new per-scene structure because they fit into the existing lookup. The catch is that object names must be unique enough. Two objects sharing a name would share the override.

The child-creation helper currently only parents the new object. I plan to apply an optional "layout" entry keyed by the child's name, setting localPosition, localScale and layer when each is present. Here the vector helper must not be handed null, and the per-field null checks guard that. A test should cover several cases. Holding a key should keep Input.GetKey true across frames until release. A mouse command with comma-locale input should still parse. Two objects of one class should receive distinct values and assets. A LayerMask value should round-trip. A scene without the new sections should build as before.